When the vertical and speed needles sit in the vortex-ring window, the helicopter's mass should climb gently above 1000 and the airframe should shake. Instead the mass sinks below 1000, and the shake strength comes out negative. This happens because the speed needle's angle reads back as a large value near 360, and the mass and shake formulas use it as read. We want a needle just below zero to count as a small negative reading, so the mass eases toward a sensible heavier value and the shake has a sensible size. Leaving the window still snaps the mass back to 1000.

In `Update`, the window test checks `verticlemeter` y between 45 and 90 and `speedmeter` y strictly between 345 and 360. Inside the window the code SmoothDamps `RB.mass` toward `1000 + (15 - y) * 100` over 5 seconds. It also starts a shake of size `1.5f - y * 0.1f`. The problem is that `localEulerAngles.y` is always 0..360. So a needle a few degrees below zero reads as something like 350, and the mass target becomes hugely negative. The shake size is negative too. The formulas plainly mean a signed reading, because "15 minus needle" only gives a result above 1000 when the needle is below 15. The header comment saying mass eases "away from" 1000 probably hides this, so I'll make it say "up".

My fix is to work out one signed needle value at the top of `Update` with `Mathf.DeltaAngle(0f, …localEulerAngles.y)`, and feed it to every mass and shake formula. That includes the two "off" branches. Their shake size is ignored when shaking is disabled, but they should stay consistent. I prefer DeltaAngle over subtracting 360 inline. It handles the wrap in one place and gives the same mapping for any reading. I'm leaving the window condition on the raw 0..360 value. The 345..360 range already picks out the right readings, and rewriting it as a signed range adds risk for no gain. Computing the needle before the `crashed` check costs nothing.

With the window as written, the signed needle lies strictly between -15 and 0. That puts the mass target strictly between 2500 and 4000, and the shake size between 1.5 and 3. A reading of exactly 0 comes back as 0, not 360, so it falls outside the window, as before. I'll add a worked example to the comment: a needle at -5 rises toward 3000. The SmoothDamp velocity `weight` still has to persist between frames.

The test needs to pin the direction and the endpoint. With the needle at 350 (signed -10), after a few frames the mass should sit above 1000 but not past 3500, and shaking should be on. After enough frames to settle, it should equal 3500. Turning the needle to 10 should then snap the mass back to exactly 1000. The existing assertion that mass drops below 1000 encodes the bug and has to go.